The unit evolve view relies on bare numbers that only make sense next to their comments. It sizes the touch-event table with a literal 4, picks the standby and missing tween groups with literals 20 and 21, and sizes the ability and leader-ability label loops with 2 and 4. If a touch event is added or a limit changes, these literals silently drift out of step. I want these places to follow the enum and the named limits they stand for, with unchanged behaviour today. The same cleanup applies to the other views that size touch tables by hand.

Today `Initialize` calls `touchEvent.Initialize(0x4)`, and a comment explains that 4 is one process per `TouchEvent` value before `MAX`. Later the tween filter resets every tweener and keeps those whose `tweenGroup` is 20 when `flag` is false, or 21 when it is true. The ability loop runs to 2 and the leader-ability loop to 4, and their comments tie those numbers to ABILITY_MAX and LEADER_ABILITY_MAX. None of this is wrong right now. The problem is that every number is a copy of a fact defined somewhere else, and the comments are the only link between them.

For the touch table, I pass `(int)TouchEvent.MAX`. The enum then sets the size, and adding a value before `MAX` grows the table by itself. Once the size comes from the enum, the "four processes" comment has nothing left to explain, so it goes. I want the enum and not a separate constant, because a separate count would just be another copy that can drift. For the tween groups I use named constants, ANIMATION_GROUP_STANDBY and ANIMATION_GROUP_MISSING, which keep the values 20 and 21. The label loops use ABILITY_MAX and LEADER_ABILITY_MAX. I still need to confirm these are declared in this class with exactly 2 and 4. The reset-then-filter logic and the `i < abilityNames.Length` and `j < leaderAbilityTextColors.Length` checks stay as they are.

The same pattern exists in appCommonWindowView, which hard-codes 7, and appHomeQuestConfirmView, which hard-codes 2. I move both to their own `TouchEvent.MAX`, but first I check that each enum's `MAX` really matches the old literal. A test should pin down three things. The touch table size must equal `MAX` in each view. The tween filter must still select group 20 in the standby state and group 21 in the missing state. The views must show at most two ability labels and four leader lines, with the unused labels hidden.